The renderer library now provides the function-type classification, and the plain (non-polar) kind of function has a new name there. The app no longer builds against it. Graphs G and H, and every other screen that checks a function's type, must compile and behave as before.

When function G or H becomes current, the code copies its AngleMeasurement to the FunctionScreen. It then asks GetFnType() whether the function is the simple kind. If so, it calls RenderOptions.SwapVariables(false) and hands the function to graphG or graphH. The enum member it compares against no longer exists under the old name. The type itself probably now comes from xFunc.Maths.Renderer, so the files that reference it fail to compile. I could alias the old name locally or keep a shim type in the app. But that would leave two meanings of "function type" side by side. Pointing straight at the library's type and its renamed member keeps one source of truth.

The branching itself stays the same. Only the member name changes, and in this file I add the renderer using directive. Several other views and screens need the same directive. In one of them it makes Rectangle ambiguous, so that file also needs an explicit alias for Microsoft.Xna.Framework.Rectangle. A test should pin down that a non-polar function still takes the unswapped path for both G and H. I also need to check whether serialized settings store the type by its old name, because saved functions would then stop loading.